The pipe-shape switch in BeChua, like those in OngNuocRoi and Ong, picks the pipe class from bare numbers 1 to 6. Nothing in the code ties each number to its shape, and 4 and 5 are easy to confuse. The switches should be readable and should stay in step with the shape codes.

In BeChua, the switch on _loaiOng maps 1 to LoaiOngThang, 2 to LoaiOngL, 3 to LoaiOngT, 5 to LoaiOngChuThapKhongThong, 4 to LoaiOngChuThapThong and 6 to LoaiOng2L, with everything else falling to the default. LoaiOng already defines named codes for these shapes, such as ONG_THANG and ONG_CHU_2L, and Ong.doiOng already uses ONG_CHU_2L for its random range. So I'll use those constants as the case labels, keeping the same arms, the same order and the same default. I'll do the same in OngNuocRoi and Ong.doiOng, and change the literal 1 passed to themOng in Game to LoaiOng.ONG_THANG.

For C# to accept them as case labels, the LoaiOng codes must be compile-time int constants. If ONG_THANG is already 1 this is purely a rename. Since ONG_CHU_THAP_THONG comes before KHONG_THONG in the numbering, I need to confirm it really equals 4 and KHONG_THONG 5. A test should check that each code 1 through 6 gives the same class as before, and that 0 and out-of-range values still take the default.